Several GUI data builders each keep their own private copies of the same layout helpers. One places a rect identically on every aspect ratio, and another centres a window on the widget screen for 4:3, 16:10 and 16:9. The ship builder also has its own skin and sound helpers. These copies already differ slightly in wording and style and could drift apart. The confirm dialog, profile manager and ship builder data should all draw on one shared source for this layout logic.

Today this file defines private At and Centered helpers. At returns an AspectRatioPosition with the same Rect for Position_4_3, Position_16_10 and Position_16_9. Centered offsets the window against 1024x768, 1280x800 and 1280x720. ConfirmDialogData uses both for the 400x200 window and the text rect. The profile manager file has near-identical copies written more verbosely, and the ship builder file relies on At for its save/load dialog. That duplication is the problem. GuiData is already the shared static class these builders call for Asset and Switcher, so I'll make At and Centered public static there, delete the local copies, and qualify the calls. The other files get the same treatment. In the ship builder, its Skin moves to GuiData too, and its Sound helper is replaced with Levels.Sound, which still needs a look to confirm it matches.

The centring arithmetic and the rect values must stay exactly as they are, so the resulting positions don't change. A test should build the confirm dialog data and check that the window's three rects equal the centred values for 400x200. It should also check that the text rect is (20, 30, 360, 80) on all three aspect ratios.